Each time another Bet NPC spawns, its setup adds the same animation events again to the shared attack and death clips. Later Bets then fire NormalAttacks, Die and the other callbacks several times per animation. Each callback should fire once, however many Bets spawn.

Right now the Bet's setup code, right after it finds the Spawner and Player objects, builds several AnimationEvent objects and calls AddEvent on clips taken from this.animation. One of them is NormalAttacks at 0.2 on attack_A, and another is Die at 0.3 on die. The AnimationClip behind each state is probably a shared asset, not a copy per instance. So every new Bet adds its events onto the same clip, the events array keeps growing, and damage and death logic run once for each Bet spawned so far.

I'll wrap the whole event-adding block in a check. It uses System.Array.Exists to see whether attack_A's clip events already hold a NormalAttacks entry, and skips the block if so. That one event acts as a sentinel, which only holds if all the events are always added together, as they are in this block. I prefer this to clearing and re-adding the events because it leaves any events set on the clip in the editor alone. CurMobLife and the rest of the setup still run every time. The other NPC scripts (Helim, Box, Moi, oak, Boss) need the same guard, each keyed to its own first attack clip. A test should spawn several Bets and check two things: the events count on attack_A stays the same, and each attack or death calls its callback exactly once.